Clicking Export in pipeline mode with the LorriLia data-file box empty shows "Error opening database file : Could not find file ''." and then keeps going, which probably brings down the utility or raises a second, confusing error. The export should stop right after that one message, write no NASSCO exchange file, and leave the utility open for the user to correct the path.

In PTPACPUpgrade, when opening the data file fails with anything other than the handled case, the code shows "Error opening database file " & Value & ": " & exCom.Message and then sets mconPT to Nothing. Its own comment admits that the Variables queries below still run against that connection, so after the message the work goes on against a released connection. That is probably a null reference, or at least a run that should never have started. Clearing the connection only hides the failure. I would rather rethrow with Throw after the message, so the Variables queries do not run and the error goes back to the caller. Adding a flag for every later step to check would spread the same problem further.

Rethrowing means whatever calls the upgrade from the export path has to end the export quietly. It must not pop up a second message box or let the exception escape the form. I still need to look at that caller. The test covers this end to end. It selects optPipeline, clears txtFile_PTExchange, sets a target .mdb in txtFile_NASSCOExchange and clicks cmdExport. A timer collects each message box and presses OK. The test then asserts that exactly one message, "Error opening database file : Could not find file ''.", appears, that the form is still visible, and that the .mdb was never created.